The Notes-to-MAPI conversion code is hard to read because its names don't match what they hold. In the table-to-HTML builder, the collection of a row's child nodes, which are the table cells, is called `sRows`, and each cell is called `sRow`. Elsewhere, single-use temporaries such as `argobjContent` and `converted` only add noise. We want these names and temporaries cleaned up so the code says what it means. The generated HTML, contact bodies and returned messages must stay exactly as they are. This is a readability pass only, with no change in behaviour.

The table rendering loop walks `sNode.ChildNodes` for a row that has already been emitted as a `<tr>`. Each child whose `Name` is "tablecell" becomes a `<td>`. Its `borderwidth`, `bgcolor`, `columnspan`, `rowspan` and `valign` attributes are read with fallbacks of "1px", "white", "1", "1" and "top". A `valign` of "center" is turned into "middle". The cell's content is then rendered by recursing into `GetHtml`. The trouble is that the list is named `sRows` and the element `sRow`, so a reader sees a loop over rows inside a loop that is already building a row. The index is even called `cellIndex`, which contradicts the names around it. That mismatch is the whole problem here.

I'll rename them to `sCells` and `sCell` so they agree with `cellIndex` and the "tablecell" check. I'm not touching the other locals (`sColspan`, `sAlign`, `sStyle`, `sBorderWidth`, `sBgcolor`). They already say what they hold, and renaming more would turn a tidy-up into a larger edit. The existing comment says only the background reaches the output while `sBorderWidth` is still assigned. I'm leaving that as is, because dropping the assignment would be a separate decision from naming.

In the two places that build a contact body, the code stores `Mail.GetItemValue("Body")` in `argobjContent` and passes it straight to `DisplayString`. I'll inline that call into the assignment to `mapiContact.Body`. The result is the same, and the surrounding try/catch still covers both the read and the conversion, so a throw from either goes to the same catch block. At the end of the save-and-reload helper, the contact is saved as MSG into `mem`, the position is reset to 0, and the result of `MapiMessage.FromStream(mem)` is held in `converted` only to be returned. Returning the call directly keeps the rewind before the read, and that ordering is what matters.

There's a more ambitious option: pull the repeated `Attributes.GetNamedItem(...) != null ? ... : default` pattern into a helper. I'm choosing not to do it in this pass. It would change how every attribute lookup reads, and that deserves its own review. It's also the kind of change where a typo in a default value slips past easily. Straight renames keep the review trivial.

The same naming cleanup is going on in the other converters: `Collect` becomes `recipients`, `app` becomes `apptType`, `stm` becomes `stream`, `mapiMesssage` becomes `mapiNote`, and `countense` and `countheads` become `requiredName` and `optionalName`. Those files also drop redundant `.ToString()` calls on values that are already strings. I'll keep my names in line with that style. Inside this file I need to catch every use of `sRow`, including the `GetHtml(sRow)` recursion, or it won't compile. That's a useful safety net for a rename, because any missed use is a build error rather than a silent bug.

Since nothing should change in behaviour, tests should pin the current output. For a table whose cells have no attributes, the output should include `background-color:white` and a valign of "top". A cell with `valign="center"` should produce "middle". A nested table in a cell should still come out as a nested table. A contact's `Body` should equal `DisplayString` of the Notes "Body" item. The helper should return a message read from the start of the stream. Before-and-after comparisons on a few sample documents would confirm that the output is byte-identical.